The fielding code compares `fieldingInformation.moveType` against `ConstBaseballScene.FieldingMoveType.NotMove`. That no longer matches how the playback data describes a fielder's movement. The move type is now expressed in terms of the catch animation parameters, so these checks are out of step with the field's type. The fielder's standing-catch path should again be chosen whenever the catch is a standing one, and the file should build against the current definitions.

The fielding state makes three decisions on whether the fielder moves. First, it picks the catch direction: toward the home area if an earlier branch applies, otherwise from the fielder's own position when they move. Second, when starting the approach it sets `stopDistance` to 0 and picks a move-stop animation hash for a non-moving catch. Third, during the dash it measures the distance to `catchAnimationStartPosition` to decide when to stop. All three test `moveType` against `ConstBaseballScene.FieldingMoveType.NotMove`. The surrounding project is being realigned onto other enum sources, for example `SceneType.None` and `ConstBaseballCommon.InningSide`. The "no movement" value here probably now lives as `BaseballAnimationThrowSetup.CatchAnimationParameter.MoveType.Stand`.

I'll swap each comparison to `MoveType.Stand` and keep the equality and inequality exactly as they are. The first branch stays "not standing" and the other two stay "standing", so the behaviour only changes if the two enums' meanings differ. I should confirm `Stand` really is the only non-moving value, and check that no other files still compare `moveType` against the old enum. A test should drive a standing catch and a moving catch. For the standing catch it should check `stopDistance` is 0 and the stop animation is chosen. For the moving catch it should check the direction is computed from the fielder's position.